The CAD translation wrapper only works in a 32-bit process. It lays out curve records and the drawing header with pointers squeezed into 32-bit ints. In a 64-bit process, addresses get truncated when they are passed to the native DLL, and also when results are read back. So CombHeadTrail, Pretreat, ChangeDir and reading curves and drawings from native memory all break or corrupt memory. I want these calls to work the same way in 32-bit and 64-bit processes and to match the native struct layout at either pointer width, so callers like the plotting example and the tests can run as 64-bit.

Today every native curve record is built as three ints: pen, point count, and the address of the pinned point array cast with ToInt32. FromIntPtr reads it back the same way, three ints and then new IntPtr(intsA[2]). The drawing header is two ints, the count and the table address, and the curve table is walked in strides of 12. The comments already admit that this only holds in a 32-bit process. On 64-bit, ToInt32 throws or truncates, and the native struct is laid out differently anyway. A C struct of int, int and a pointer is 8 plus IntPtr.Size bytes. The header struct of an int and a pointer puts the pointer at offset IntPtr.Size, because of alignment padding after the count.

The fix is to describe these records by pointer size rather than by a fixed int count. A curve record is two 32-bit ints at offsets 0 and 4, then an IntPtr at offset 8, for a total of 8 + IntPtr.Size. The header is an int at 0 and an IntPtr at offset IntPtr.Size, allocated as 2 * IntPtr.Size bytes. On 32-bit this gives exactly the old 12-byte and 8-byte layouts, so nothing changes there.

In CombHeadTrail I'll make the command table a byte array and pin it before the loop, so I can write into it through its pinned address. Marshal.WriteInt32 and Marshal.WriteIntPtr at computed offsets handle mixed widths cleanly. I could have declared a [StructLayout] struct and used StructureToPtr. But the surrounding code already hand-marshals with Marshal calls, and FromIntPtr reads raw memory, so offset-based reads and writes keep both directions visibly symmetric. The header's HGlobal block is still never freed here. That leak is not what I'm fixing, so I'll keep the existing comment about it.

Pretreat and ChangeDir each build a single curve record. I'll shrink the int scratch array to the two ints, copy those, and then write the pinned point address with WriteIntPtr at offset 8 into an 8 + IntPtr.Size allocation. On the read side, FromIntPtr for a curve reads two ints and then ReadIntPtr at offset 8. The drawing reader gets the table address with ReadIntPtr at offset IntPtr.Size, not from the second int, and steps by 8 + IntPtr.Size per curve. The remaining reads in the drawing reader probably still copy the count as an int from offset 0, which is fine. I should check that nothing else in the file still calls ToInt32 on an address or assumes the 12-byte stride.

Some edge cases need care. A zero curve count leaves an empty command table. UnsafeAddrOfPinnedArrayElement on a zero-length array at index 0 may be questionable, so I need to make sure CombHeadTrail is never asked for an empty drawing, or that it copes. A zero point count already yields an empty managed array on read. Null result pointers keep returning empty structs as before. The pinned handles must all stay alive until after the native call and the copy-out, which the finally block already ensures.

Tests should run in a 64-bit process to catch the truncation. They should cover several things. CombHeadTrail should join curves within the distance and keep a far one separate, which exercises the multi-curve table stride. Pretreat should return the simplified curve and also fill the segment drawing. ChangeDir should reverse the points while keeping the pen. GetDrawing should read pens and pen-up splits of a small HP-GL file, and a missing file should give an empty drawing. Checking exact point values across all of these proves that addresses and strides survive in both directions.